When loading predefined messages or pre-trip questions fails, the error is silently discarded, so nobody can tell why the lists are missing. The GPS validity check also compares a formatted date string that depends on the device's current culture, so it can misjudge positions on non-English devices. Failures should be logged, and the GPS check should behave the same under every locale.

The two methods that read predefined messages and pre-trip questions wrap their work in a bare catch with an empty body. Any exception while parsing or dispatching the response vanishes, and the UI simply never receives the list. I want to catch Exception, keep the variable, and pass it to the class's _log.Error with a short message for each case. I'm keeping the existing behaviour of not rethrowing, since these probably run off a background receive path where an escaping exception would do more harm. Only the logging is new.

The GPS check formats GpsPosition.UTCDateTime with "dd/MM/yyyy hh:mm" and compares it with the literal "01/01/0001 12:00" to detect an unset timestamp. Without a culture, the "/" and ":" separators follow the current locale. A device whose date separator isn't "/" would never match, so uninitialised positions would be treated as valid. Passing CultureInfo.InvariantCulture fixes the separators. Comparing against DateTime.MinValue directly would be cleaner, but the smaller change keeps the comparison the same. A test should run the check under a culture with a different date separator and confirm that a default DateTime is still recognised.